On the Schemi tab, the list of talk outlines gives no way to open an outline's PDF. Users want to open the PDF straight from each row, so that it is fetched from the address stored with the outline and viewed without leaving the list.

Each row template in the outline list builds a Grid by hand. It holds the detail button, which carries its Discorso via a CommandParameter bound to ".", and the speakers label. Nothing in the row reaches the outline's PDF. I'll add a second transparent image button, "icon_pdf", 40 wide and start-aligned, in row 0, column 1. It follows the detail button's pattern: CommandParameter bound to "." and a Clicked handler, ViewPdf. That handler still has to be written in this view. It should read the Discorso from the sender's CommandParameter, download from the outline's own address, save the file to the cache named by DiId, and then open it, probably with a busy popup while it works. I'm using a plain Clicked handler rather than a Command because the detail button seems to do the same, which keeps the row consistent.

The tests look the button up by its "icon_pdf" FileImageSource, so that name must not change. They expect cache/1.pdf to start with "%PDF" and the popup stack to be empty afterwards. Searching is part of the same job. Right now the filter's `!IsTemp` applies only to the text match, because `&&` binds tighter than `||`, so a temp outline whose DiId matches still shows up. The filter needs parentheses.